Code being brought into the project no longer compiles against our shared enum and struct definitions. It expects a quest status for quests waiting to start, an alternate name for the "enough" requirement state, integer slot-status constants on rally war slots, and report types for defend, scout-defend and collect success or failure. These definitions need to exist so the project builds.

Today QUEST_STATUS stops at CLAIMED, and REQUIRE_STATUS has only NOT_ENOUGH and ENOUGH. RallyWarSlot carries slot data with no constants. The report-type enum ends at TOLLAGE and then INVALID = -1. New code, such as the MarchType constant holder, follows the same style of int constants cast from existing enums, and code elsewhere probably uses these names. I'm adding WAIT_START at the end of QUEST_STATUS so the existing ordinals don't shift. IS_ENOUGH becomes an alias equal to ENOUGH rather than a new value, so checks comparing against either name agree.

The RallyWarSlot constants are casts from SLOT_STATUS, so they can't drift from the enum. LOCKED maps to LOCK and LIMITED to LIMIT. I still need to confirm that those members exist in SLOT_STATUS. For the report enum, an implicit value after INVALID would become 0 and collide. So DEFEND gets an explicit 15, and the following members count on from there. I still have to check that 15 isn't already taken by an earlier member, and that 15–18 match what the server sends. A test should pin those numeric values and confirm that IS_ENOUGH equals ENOUGH.